Across the game's test suites, every check on the signed-in player's money, exp, crystals, gold, name, birthday, stock items, cards, weapons, deck or tutorial presents spells out the full path through the global data singleton to the player object. This repetition makes assertions long and harder to read. It also means a change in where the player object lives would have to be fixed in dozens of places. The tests should reach the current player through one short, shared name, with the checks themselves unchanged.

Today each test fetches the player by writing Singleton<GlobalDataManager>.I.m_Player and then reads status, info, stockItems, stockCards, stockWeapons, tutorialPresent or CurrentDeck from it. In this file that happens in the goblin-quest result test (money and exp before and after), the ogre revive test (crystals before and after paying 50) and the purchase-list test (crystal still 0 after requesting crystal_100). The same pattern repeats in the birthday, town-building, pause, co-op, name-entry, deck, inn and menu tests. Several of them even wrap it in a local helper or variable, like the static Status property or a local var player, which shows the long form bothers people.

I want a single accessor named Player on the shared test base, so every test reads the live player object the same way. It has to be a property that fetches the singleton's m_Player each time it is read, not a field cached once. The goblin test reassigns status after the quest, and the revive and purchase tests read crystal after server calls. If the player object is replaced on sync, a cached value would go stale and the assertions would quietly compare old numbers. Keeping it a property also lets existing locals like var player = Player and the Status helper keep working as they do now.

I still need to check that the base class every test file inherits from can host the property, and that no fixture already has a member called Player. Beyond that, the change is a rename across the files. The assertions, expected values and command sequences stay as they are. The test is that the suites pass with the same expectations, which shows the shorter path reaches the same player object.